When a date-difference formula field has no referenced date fields, the form crashes with a null reference error as soon as the value is computed. This happens both when the referenced-field map is empty and when it was never set. In both cases the computed value should just be empty, with no exception, so the form keeps working.

Right now, t1 is compared against t2, which is taken from mapTextBoxes. The loop over mapTextBoxes.Values sets t2 to the first entry cast as DatePicker1 and only ever uses that one. If the map is empty, t2 stays null and the later t2.SelectedDate access throws. If mapTextBoxes itself is null, the foreach throws even earlier. The same thing happens when the first entry is not a DatePicker1, because the "as" cast leaves t2 null.

The fix is to guard the loop with a null check on mapTextBoxes and to add t2 == null to the existing early-return condition. That way, every missing-partner case returns null, just like when a date is unselected. I prefer this to throwing a clearer exception because null already means "cannot compute" here. The comment needs to be updated to match. Tests should cover a null map, an empty map, and a first entry that is not a date picker, each returning null. They should also check that two selected dates still produce a result.